The rendering test class is still sprinkled with section comments such as "Job 1: every model format loads through the default scene manager" and "Job 4: simplify a dense mesh for the viewport". These refer to a job-based breakdown that means nothing to someone reading the tests today. The labels add noise, can drift out of step with the tests they sit above, and repeat what the test names already say. Please clean them out so the tests stand on their own descriptive names, with no change to what any test checks.

Right now the test class has a comment in front of each group of tests. Each one carries a "Job N" label and a short summary. There are labels for loading every model format and for 3MF build items with colours. Others cover mesh analysis, 3MF package metadata and mesh thumbnails. Three sit above the scale-and-arrange, simplifier and paletted-mesh tests, and a last one sits above writing a coloured 3MF and loading it back. The test names already say the same things: LoadPartsAsync_GivesEachBuildItemItsColourAndPlace, MeshAnalyzer_MeasuresAClosedMesh, ThumbnailRasterizer_DrawsEachTriangleInItsPaletteColour, GroupWriter_WritesAPlateThatLoadsBackWithColoursAndPlaces and the rest. So the comments tell a reader nothing new, except for a job number that no longer maps to anything a reader of the code can see.

I could rewrite the comments as neutral section headers, or split the class into several classes by area. Rewriting would keep a second copy of the naming that can drift again. Splitting would touch shared setup, such as the IDisposable cleanup and the Tetra helper, and would mean a bigger move for no gain in behaviour. Simply deleting the comment lines is the smallest change. It leaves every attribute, InlineData row and assertion exactly as it is.

The edge cases are only about being careful. I remove only the "Job" comment lines. The [Fact] and [Theory] attributes must stay directly above their methods, and the blank lines between tests must not collapse, so formatting stays consistent. The rest of the project may have similar job comments, but this file is the only one that changes.

No new test is needed because behaviour does not change. What matters is that the suite still compiles and runs the same set of tests, with the same theory cases for each model format. The existing tests need to pass unchanged, including the checks that an invalid file throws InvalidDataException and that FitOnBed rejects a model too large for a 220 by 220 bed. That confirms the edit was purely cosmetic.